CompanyDetailsViewModel still wraps the old Marine common CompanyDetails model. Related view models and the entities they expose now use the shared data-service contract types. The wrapper should wrap that same contract type, so that company details pass between these view models without conversion or type mismatches.

Today CompanyDetailsViewModel derives from BaseEntityWrapper<EvraTo.Framework.Common.Model.Marine.Common.CompanyDetails>. Its constructor passes a new instance of that Marine model to the base. Elsewhere, properties such as CompanyIssuor, CompanyFDDClub, CompanyHullMachineryLead and CompanyInsuranceBroker are moving to EvraTo.DataServices.Shared.Contracts.Purchasing.CompanyDetails. The CompanyModel alias in another file moves too. Once those entities hand out the contract type, a wrapper still typed on the Marine model cannot take them, so the generic argument has to follow.

I change both the base-class type argument and the default instance created in the constructor to the Purchasing contract type. That keeps the wrapper consistent with what BaseEntityWrapper expects. The property accessors in the rest of this class read from Entity, so they probably compile unchanged, assuming the contract exposes the same member names and types. That still needs a check against the contract. A test should construct the view model with a context and confirm Entity is a Purchasing CompanyDetails. It should also assign a contract instance from one of the vessel or certificate view models.